The clean end-cut parsers for RCS and Hundegger machines measure cut angles from a cut plane and from a helper plane through the face centre. As written, they pass the normal and the point to the plane helper the wrong way round. The cut's Angle, and any values derived from these planes, must come from a plane that passes through the face origin with the face normal.

In CleanCutParserRCS the cut plane is built as cut.CutFaces[0].N.NewPlane(origin), and the helper plane as intLine.Direction.NewPlane(cutCenter). The direction and the point are both XYZ, so the compiler accepts either order. As I read the NewPlane extension, it treats its receiver as the origin and its argument as the normal. That means the current calls probably build planes whose origin is the normal vector and whose normal is the position vector. The intersection with the back fence plane, intLineUpperFence, the Angle, and the intLine1 and intLine2 directions then come from the wrong geometry. The planes only come out right by accident, for example when the face origin is exactly the unit face normal.

The fix is to call NewPlane on the point and pass the normal: origin.NewPlane(N) and cutCenter.NewPlane(intLine.Direction). I prefer fixing the calls over adding a reversed overload, because a second XYZ-on-XYZ overload would keep the ambiguity. CleanCutParserHundegger builds the same two planes the same way, so it needs the same swap. I should also search for any other NewPlane call that puts the direction first. The early return when intLine is null stays as it is. A test should use a cut face well away from the world origin, with a known normal that is neither parallel nor perpendicular to the fence, and assert that the expected Angle comes out.